Some code elsewhere in the project refers to enum members that this file's enums don't have, so it won't build. Two names are missing: a negotiation-phase timeout and a control-error-packet timer for custom mode. Two DMA channel selections are also missing, and the eload config uses its current and power modes under other names. Add these so everything compiles against one shared set of enums.

The timer enum in this namespace ends at Timer_tcontrol = 7. The register/action enum ends at FPGA_CLEAR_HSADC_RESET. EloadModeConfig has only ConstantCurrent, ConstantVoltage and ConstantPower. Callers probably expect NegotiationPhaseTimeout, ControlErrorPacket, DMA_ch0, DMA_ch1, CurrentMode and PowerMode, and none of those exist yet. I'll append the two timers with explicit values 32 and 33. That keeps them clear of the existing timer IDs, though I should check that nothing already uses those numbers.

DMA_ch0 and DMA_ch1 go at the end of their enum. That way every existing implicit value keeps its position, which matters if those values are sent to hardware. For EloadModeConfig I'll use aliases, CurrentMode = ConstantCurrent and PowerMode = ConstantPower. I'm choosing aliases over new members so the implicit numbering of ConstantVoltage and ConstantPower doesn't shift.

Aliases do have edge cases. Enum.GetNames lists them, but ToString returns only one of the duplicate names. Any UI or switch that iterates over the values needs a look. A test should pin the numeric values of the existing members and check that each alias equals its target.